Inside the Design.UI namespaces, the bare name `Manager` is ambiguous: it can mean the `TELRIVIA.MLV5.MLDesign.Manager` namespace or the `Design.Manager` type that holds `DesignUndoBufferInfo`. The text attribute panel and its sibling panels need every reference to bind to the intended one so the code builds cleanly.

In this text panel, `OnUpdatingData` and its local are typed as `Manager.DesignUndoBufferInfo`. Lookup walks outward from `...Design.UI.DataPanels.Text`, so the `Manager` nested under `Design` probably wins over the `MLDesign.Manager` namespace. A file-level alias outside the namespace cannot fix that, because an enclosing namespace member shadows it. Other code calls `Manager.Design.UndoBufferInfo`, which needs the namespace. So I am putting an alias `Manager = TELRIVIA.MLV5.MLDesign.Manager` inside the namespace body, where it is found first. Then I am spelling the undo-buffer type as `Design.Manager.DesignUndoBufferInfo`, so each use names its target explicitly.

The override's return type has to match the base declaration exactly. The sibling panels (Graphic, Triangle, Table, Multi, Reverse, SetFont, the views, and the print-position dialog) get the same treatment. Some of them also drop `using` directives that pulled the clashing names in. Behaviour stays as it is: `OnUpdatingData` still returns null while the control is not `IsLoaded`. The real check is that the project compiles and that an undo step is still recorded after load.